The league situation screen still talks to the server through the old networking conventions. It sends requests with the lowercase `send()` method, takes the old `Network.MessageBase` in its reply callback, switches on `Network.MessageType` values, and reads the lowercase `ok` and `statusCode` fields. It also compares the dialog result against `BaseDialog.YES`. Other screens are moving onto the shared core message API and the `BaseDialog.Result` enum, so this screen needs to follow. The retire and opponent-fetch flows must behave exactly as they do today, including how the expired-event error is handled.

Right now this scene sends two requests, `MessageRetireLeague` from the retire confirmation dialog and `MessageGetCareerMatchOpponent` when a match starts. Both replies come back through `callbackMessage`. That callback takes a `Network.MessageBase`, switches on `message.messageType` using `Network.MessageType.RETIRE_LEAGUE` and `GET_CAREER_MATCH_OPPONENT`, and checks `msg.ok` and `msg.statusCode`. The retire dialog's lambda compares `result` against `BaseDialog.YES`. All of this uses the old messaging surface, and the rest of the project is moving away from it.

Other screens are migrating in the same way. `NationalityWindow` and `UserBoxScene` now receive a `Core.NetworkMessage`, switch on `message.Api` against `Common.ApiType` members, read `IsSuccess` and `Status`, and send with `Send()`. Dialog results are compared with `(int)BaseDialog.Result.Yes`. I'll do the same here so that the callback signature matches the delegate the message constructors now expect. If I left the old types in place, this file would probably stop compiling once the base class changes. A local adapter that translates between the old and new types would only keep alive the inconsistency this migration is trying to remove, so I won't add one.

The mapping is direct. `RETIRE_LEAGUE` becomes `Common.ApiType.RetireLeague` and `GET_CAREER_MATCH_OPPONENT` becomes `Common.ApiType.GetCareerMatchOpponent`. `ok` becomes `IsSuccess` and `statusCode` becomes `Status`. The downcasts to `Network.MessageRetireLeague` and `Network.MessageGetCareerMatchOpponent` stay as they are, so those classes probably have to derive from `Core.NetworkMessage` by now. I should confirm that, and also confirm that the payload fields `mOtherUser`, `mUserTeam`, `mUserFootballers` and `mTransactionKey` survived the move. `Network.StatusCode.CAREER_EVENT_AREA_EXPIRED` stays unchanged. `Status` has to be comparable to it and also passable to the error dialog, which currently receives `msg.statusCode`.

The behaviour has to stay the same in the edge cases. `callbackMessage` returns true only for a successful retire, a successful opponent fetch, or the expired-event status. Every other failure returns false and is left to the caller. `TutorialManager.GetInstance().EndButton()` still runs right after the opponent request is sent, not when the reply arrives, and I'm not moving it. The early return before the switch stays as well. The retire flow should still fire only on the Yes result, and the Close result must still do nothing. That only holds if `BaseDialog.Result.Yes` has the same integer value the dialog actually passes back, so I need to check the enum.

A test, or at least a manual check, should cover a few things. Confirming retire sets `mIsLeagueClear` and changes to the CAREER scene. A successful opponent fetch stores the opponent data. An expired-event error shows the `MSG_GAME_D_FINISHEVENT` dialog and returns true, while any other error status returns false. Any remaining callers in this scene of the old `send()` or `MessageBase` types also need updating.